The JPEG 2000 decoding wrapper in the viewer mishandles native resources and bitmaps. When copying decoded pixels into a Bitmap fails, an exception is thrown while the bitmap is still locked, and that bitmap is never released. The image info can be freed twice, because freeing it early does not record that it is gone. The cleanup path also destroys the export adapter and marks the decoder destroyed even when an initialized decoder is being kept for the next Transform. After a failure or between decodes, the viewer should leak nothing, free nothing twice, and still be able to reuse its decoder.

Three things in this file go wrong. In one path the code frees pImageInfo through Samples.fastSamplesFreeJ2kImageInfo when is_imageInfo_destroyed is false, but it never sets the flag afterward. The later cleanup checks the same flag and frees the same pointer again. I set the flag right after that first free so the later check skips it.

In the bitmap export, CheckError around Adapters.fastExportToHostCopy throws from inside the unsafe block, before bitmap.UnlockBits(bd) is reached. A failed copy therefore leaves the bitmap locked and never disposed. I store the status first and always unlock. If the status is not FAST_OK, I dispose the bitmap and only then call CheckError, so the exception and its "fastExportToHostCopy" message stay the same. Wrapping the call in try/finally would also unlock the bitmap, but disposing the half-filled bitmap is simplest when the status is already in hand.

The cleanup block is the subtle part. It asks fastDecoderJ2kIsInitialized and destroys the decoder only when it is not initialized. It then destroys the adapter and frees the image info anyway, and marks all three flags as destroyed. An initialized decoder is meant to survive for the next Transform, and the adapter reads that decoder's buffer. Destroying the adapter breaks that reuse. Setting is_decoder_destroyed to true while the decoder is still alive means it is probably never torn down later. The fix is to move the adapter destroy, the image info free and all three flag updates under the not-initialized branch, so the decoder, adapter and info live and die together. I'll add a comment saying so. I still need to check where the kept decoder and adapter are finally released, probably in a Dispose path, so that nothing leaks at shutdown.

Other files get matching disposal fixes for Graphics, Font, tile buffers and the GDAL dataset. A test here should pin down that a failing host copy throws with the "fastExportToHostCopy" context and leaves no locked bitmap behind. It should also check that two consecutive decodes reuse the initialized decoder without touching a destroyed adapter, and that the image info is freed only once.